The lobby ranking does not keep the two game modes apart. A result sent for the user mode should count only in the user ranking, not in the stage ranking. The first-place reward should be offered as soon as the ranking opens on the stage page, whichever mode earned it, and it should still be granted only once. Separately, the daily reward popup should only let the player claim today's entry; other days' buttons must stay off. Without this, records land on the wrong page, rewards can be missed, and days can be claimed out of turn.

The ranking test posts a game result carrying only a score of "700", with no game type. It then expects the ranking, which opens on the stage page, to show domi first with 700, and the own row at position 5. After paging to the user mode it expects no record. So today a result is probably filed as a stage result by default, and the reward check probably looks only at the mode being viewed. I want results routed by their type. A result sent with NetCode.GAME_TYPE_USER should show on the user page as domi with 700, and the stage page should show Msg.NO_RECORD in the first row while the own row still sits at row 5.

For the reward, one option is to make it wait until the player pages to the user mode. That hides a reward the player has already earned. Instead, the reward of either mode should pop up on whatever page opens first. Tapping UiRankReward.BtnGain pays 5000 gold and shows UiGetItem. Paging to the user mode afterwards must not bring up UiRankReward or UiGetItem again. Reward state therefore has to be tracked per mode and marked as gained, not re-derived each time a page loads. I still need to check how the ranking data and the claimed flag are stored on the server side, since that code changes too.

For the daily reward, the popup currently seems to leave every day's button usable. Only today's entry should be claimable. The test should show that tapping UiDailyRewardDay#2.BtnGain fails, with Host.Do reporting something non-empty. Day 1 should still pay reward_gold from Chart_DailyReward and open UiGetItem. Both tests should also confirm that Debug.exceptions stays empty.